Colouring a scan by intensity is clumsy today. Callers must pass a callback that copies the colour into each point's Red, Green and Blue by hand, and every caller repeats it. For monitored points I want the colour map to write those channels straight onto the points, with only the value to colour by supplied. The test should check the point channels, not a list of collected colours.

Right now the colour map's ColourPoints takes the points, a value selector and a setColour callback, and calls setColour with GetColour(value(point)) for each point. The intensity test uses plain doubles and gathers ARGB values into a list through that callback. Any real caller holding monitored points has to write the same lambda that assigns colour.R, G and B. I'll add an overload constrained to IMonitorable that builds that callback and hands off to the existing method. A caller-side helper or a change to the existing signature would also work, but the overload keeps the generic callback path for callers whose points aren't monitorable.

The test then needs real MonitoredPoint objects, with intensities 10, 20 and 30 and the other constructor arguments held fixed. The map is built from the intensities, the points are coloured in place, and the test asserts Red reads 0, 128 and 255. It also asserts that Red, Green and Blue are equal on each point, which shows all three channels get written and the grey ramp holds. It probably needs System.Linq and the Monitoring namespace imported.